Each scene test class carries its own private copies of the same little helpers. They read back the saved data, read a UI label's text, check whether an object is shown, and seed a starting stage level by writing the save JSON by hand. The copies have already drifted: one class's "shown" check tolerates a missing object and another's does not. The tests should share one set of these helpers from the common test base, so that each test reads as the player-facing behaviour it checks and not as PlayerPrefs and component plumbing.

Right now the challenge tests define their own Saved property, which parses the "SaveData" PlayerPrefs string with JsonUtility. They also define a Text(path) helper and a Shown(path) helper that checks activeInHierarchy. Two tests seed a level by writing "{\"StageLevel\":N}" into PlayerPrefs and then calling Start(3f). One assertion skips the local Text helper entirely and calls GetComponent<Text>().text inline. The stage-play and skin test classes repeat the same pattern, so the duplication is spread across the suite.

I want SceneTest to own these helpers: Saved, Shown, Text, and a Save(json) that writes the prefs key. StartAt(level, seconds) already writes the level and starts the scene, with a default of 3 seconds, which matches what the challenge tests do by hand. So here I drop the private Saved, Text and Shown, replace the two manual seeds with StartAt(50) and StartAt(1), and point the stray inline lookup at Text. A per-class helper that a base class also declares would only hide the base one, so removing the local copies is cleaner than keeping them in step. The Manager and PlugIn helpers are specific to challenges, so they stay where they are.

One behaviour to watch: the skin tests' Shown returned false for a missing object. The shared Shown probably calls activeInHierarchy on the Find result directly, so an absent object would throw instead. I still need to check that no skin test relies on that. No production behaviour changes. The existing assertions, such as the bonus timer text ending in "20" and the Saved.Coin values, should pass unchanged, and that confirms the shared helpers read exactly what the local ones did.